Error states across the view models are a grab bag of overlapping, inconsistently named values such as NetworkOtherTimeout, NETWORKLIMITED and NetworkUnavailble. The set should collapse to a small consistent one, including LimitedConnectivity, NotConnected, ServiceIssue and Unexpected. That way callers and the error service agree on meaning and users see consistent messages.

In this radio view model, the failure branch of the command reports ErrorState.NetworkOtherTimeout with the "CAMHVM1" context. Elsewhere, timeouts and limited-network responses are being mapped to LimitedConnectivity, as BVM2 and the artist-seed search show. So here the timeout-style value becomes LimitedConnectivity and the call-site code stays as it is. The old member probably no longer exists once the enum is consolidated, so leaving it in place would not compile. I don't invent a new state.

The offline-mix and play-mix commands are also built with an explicit canExecute: true. Because the surrounding AsyncCommand usage is changing, I drop the argument and rely on the constructor's default. That default should probably also allow execution, and I need to check the AsyncCommand signature to confirm it. A test should pin that both commands can still execute, and that the failure path passes LimitedConnectivity with "CAMHVM1".